Closing or replacing a project, for example with orb > New, ends only the ladder's monitoring. The free monitor, monitor tables, data drawing forms and the text editor keep monitoring. Also, when no PLC ends up active, the status bar serial info goes stale. Closing should end every kind of monitoring, and the status bar should be refreshed.

Today ClosePLCProject closes the EtherCAT config form. Then, for each PLC in MultiPLC, it clears LadFrm_Lad.IsMonitor, stops thisRegMoni's timer and calls ClosePLC. The other monitoring surfaces keep their IsMonitor flag set: MoniFrm, FreeMoniFrm, each entry in MoniFrmList and DataDrawFrmList, and the text editor's monitor state behind FormUtils.SetMonit. So a new project can start with stale monitoring still marked on. I'll clear each of these before ClosePLC. MoniFrm and FreeMoniFrm need null checks because they are probably created on demand. The lists can be walked directly. I'll call FormUtils.SetMonit(false) once, before the loop, since it isn't per PLC.

Separately, in the branch where ActivePLC is null, only the tree reloads. I'll add a ShowSBarSerialInfo call there so the status bar matches.

The test for orb > New should open the free monitor, set its IsMonitor, and then assert it is false once the monitor thread has joined.